Two test fixtures each build the loading scene's screen by hand with the same seven lines: an inactive object, the behaviour, the loading art prefab, the tip text, the wrap width, then activation. Only the wrap width differs. The setup should live in one place so the copies cannot drift apart.

Today the rules test that checks load tips and the menu test that walks into the loading scene each build a "LoadScreen" GameObject themselves. Each sets `active` to false, adds `LoadScreenBehaviour`, assigns `loadScreenPrefab` from `Engine.CreatePrefab("Loading art")`, makes the tip `GUIText` through `MenuScene.Text` at 0.5, 0.2, sets `tipTextWrapWidth`, and activates the object last. The order matters: the behaviour must only wake once its fields are set, so a copy that activates too early would quietly break.

`MenuScene` already builds the other menu scene fixtures and owns `Text`, so I'll put a static helper there. It keeps the same order, takes the wrap width as a parameter (10000 in the rules test, 400 in the menu test) and returns the behaviour so callers can read `tipText`. Both tests then use one call. Their assertions stay the same: the tip text after a frame, and the menu test's loaded level "leisure00".